In MysteryInventory, the loop that shifts active slots right and stores the last active slot into storage slot 0 uses a one-letter boolean `b` as its guard. The name says nothing about its purpose, which makes the shift logic hard to follow. It should have a descriptive name, with behaviour unchanged.

The loop runs `i` from `activeSlots.Length - 1` down to 1. On the first pass it copies the last active slot's state into `emptySlots[0]`: active flag, count, sprite, count text, and it turns on the count object. It then sets `b` to true so the copy happens only once. The rest of each pass shifts `activeSlots[i-1]` into `activeSlots[i]`. The comment above explains the intent, but the flag itself reads as noise. Anyone checking whether the storage write can repeat has to trace where `b` is set.

I'm renaming `b` to `lastActiveStored` in its declaration, its check, and its assignment. I'm not restructuring, for example by hoisting the copy out of the loop. That would be clearer but riskier: the copy only runs when the loop body runs, so with fewer than two active slots it never happens, and moving it could change that. This stays a pure rename, and existing behaviour should be unchanged.